In the East Asia market, the gearing spec compare report builds each side straight from the stored China profile. It comes out wrong on the road grade and the assessment. For T49, "report gearing china" gives a road grade of 1.28 and Assesment 07. The compare report, fed the same spec, does not match. The compare report should rebuild the road and gauge figures the way the gearing screen does, so that each column agrees with the single-spec China report for that spec.

Today the East_Asia branch of the compare path fetches two ChinaGearingSpec records. It wraps each one's GearingProfileModelData in a GearingProfileViewModel and a ListViewModel, then calls GearingAssesment.PerformCalculations. The stored surrogates keep the road surface, the topography and the user gauge by type only. Anything the gearing screen derives from the profile's answers is never recomputed before the assessment runs. That means the road's grades, the gauge's first-gear grade and the GradeData. So the compare report computes its grades and assessment from incomplete state. It disagrees with the single-spec China report, which probably goes through ChinaGearing's own path.

I'll add a small static helper that fills in the missing data the way ChinaGearing does, and wrap both profiles in it before building the view models. First it rebuilds application.RoadSurface from its stored Type and the application's Topography. Next it creates a fresh UserGauge from the stored gauge type and feeds it the first-gear grades. Then it assigns model.GradeData from gauge.UpdateRoadData, using a GradeDataStruct built from the road requirement and the gauge's target and max speed grades, with GradeForFirstGear set. I could add a shared method on the model or the spec database instead. Keeping it local is enough for this command and touches nothing else. The helper changes the model in place and returns it. That is fine because each spec is fetched fresh for this report.

The existing test already checks the spec titles and Grade At First Gear (25.63 and 32.1). Those values should come out the same after the rebuild. I'll add an assertion that the "Grade Ability For Road ORTopo" row shows 1.28 for T49. A later line must also show Assesment 07 for T49. That matches what "report gearing china" gives for that spec.